The information-message options component, and the login page code that decides whether to show the message again, both compare `Frequence` against a bare `0` to mean "show once". That magic number hides intent and can silently drift from the frequency model. The "once" case should be expressed through the project's existing frequency type everywhere, with no change in behaviour.

Right now `OptionsInformations` treats `Information.Frequence == 0` as "Une fois" in `LabelFrequence`, as "une seule fois" in the `Texte` preview, and it resets `Frequence` to `0` when clearing the form. The page code that hashes the content and checks `LocalStorage` for the "informations" key does the same `== 0` test. The comments already warn that the preview wording has to match the `LabelFrequence` rule. Having one raw literal spread over several places is exactly what lets them fall out of step. The `TypeFrequence` enum in `CoreUiBlazor.Modeles` has an `UneFois` member, so I'll compare against `(int)TypeFrequence.UneFois` at every site.

`Frequence` is still an int on `Information`, so each comparison needs a cast. Changing the property's type would reach into storage and binding, which is more than this needs. Behaviour only stays the same if `UneFois` equals 0. I still need to confirm that in the enum, because otherwise existing stored values would flip meaning. Any other value is still "Toujours". A test should check that a reset gives "Une fois" in both the label and the preview, that a non-zero value gives "Toujours", and that the login page skips a message already seen only when the frequency is `UneFois`.